The tag-trigger event class casts the trigger expression to ILogicalUnit every time it subscribes, registers or unregisters it with the engine's logic units, or reads its source code for ReasonExecuted. These casts add noise and would hide a type mismatch until runtime. Sibling condition triggers are getting the same cleanup. The class should use the expression directly, with unchanged behaviour.

Today Subscribe, AddLogics, RemoveLogics and ReasonExecuted each call GetTriggerExpression() and wrap the result in an explicit ILogicalUnit cast before calling Subscribe or SourceCode, or before passing it to EvEngine.Logics.Units.Add or Remove. The expression type returned here probably already derives from ILogicalUnit. The sibling condition code returns ILogicalExpr but still casts it to ILogicalUnit before calling Execute, Subscribe and SourceCode. If so, the casts do nothing. Worse, an explicit cast would silence the compiler if the return type ever drifted, and fail only at runtime. Dropping the casts lets the compiler check the relationship instead.

I keep each existing null guard and the rest of the logic exactly as it is. The strip loop in ReasonExecuted still removes every leading '@'. I make the same change in the other trigger classes and drop the AbstractDocument cast in the debug message, so the style matches. I should confirm that GetTriggerExpression's declared return type really does implement ILogicalUnit. A test should check that subscribe, add and remove still register and unregister the same unit. It should also check that ReasonExecuted for "@@A and B" still yields "A and B".